The signal-generator source classes scatter the same hardware limits as bare numbers across many property setters and constructors. Examples are the 50–40000 frequency range, the frequency-dependent magnitude ceilings, the 0.1 magnitude floor, the cycle limit and the default tone settings. The two-tone class repeats every magnitude rule twice, once for each tone. If a limit changes, someone has to find and edit each copy by hand, and a missed copy means tones disagree silently. I'd like these limits defined once and shared by all source types, with no change to what values are accepted or rejected.

Today this two-tone class hard-codes everything. Its constructor sets the primary tone to magnitude 1 and frequency 1000, and the secondary tone to 0.25 and 7000, with Cycles at 0. Both frequency setters accept 50 to 40000. Both magnitude setters convert the value through Tone.ConvertMag and then apply a ladder of bands. Up to 10500 Hz the magnitude may be 0.1 to 3.5. Up to 15500 Hz it may be 0.1 to 2.5. Up to 20500 Hz it may be 0.1 to 2. Up to 40000 Hz it may be 0.1 to 1. The Cycles setter accepts anything below 1000000.

The trouble is duplication, not wrong numbers. The same ladder appears for the primary and secondary tone here. It appears again in the single-tone class, and parts of it show up in the calibration tone. The sample, voltage and cycle limits repeat across the AWG and ramp-style sources. When numbers are spread like this, one copy can drift from the others without anyone noticing. So I'm moving every one of these literals into the shared Constants class that the other source files use as well, and each setter compares against a named value.

I considered a smaller fix: a helper in this class that returns the allowed magnitude ceiling for a given frequency. That would merge the two ladders here, but it would not help the other classes, and it would change the control flow and logging. Swapping the literals for shared constants keeps every branch, every Log.AddMessage call and the isValidated handling exactly as they are. The change is easy to review because the behaviour should not move. The band names are a bit awkward. MaximumFrequency3 is the lowest band edge (10500) and pairs with MaximumMagnitude (3.5). MaximumFrequency2 (15500) pairs with MaximumMagnitude1 (2.5), MaximumFrequency1 (20500) with MaximumMagnitude2 (2), and MaximumFrequency (40000) with MaximumMagnitude3 (1). I need to map each one carefully. The calibration tone uses MaximumMagnitude1 for its 2.5 ceiling, which fits that mapping.

The edge cases come down to keeping comparisons and types exact. Every comparison keeps its operator. Cycles here stays a strict less-than against MaximumCycles, while the single-tone class keeps its own inclusive check. I am not merging those two behaviours in this change. The constants need types that compare the same way the literals did. 2 and 2.0 against a double magnitude are the same. If frequency or cycles are integer properties, a double constant would still compare correctly, but I'd rather the types match. The secondary defaults of 0.25 and 7000 get their own constants so that the primary defaults stay separate.

Other classes need the same treatment. The single-tone class, the calibration tone (its 20000 frequency cap and 0.4 magnitude floor), the AWG source (1048576 and 32 sample bounds, ±5 V range) and both ramp-style sources all get their literals swapped. Any remaining literal copies in code I haven't gone through still need a look, probably including UI validation and anything that builds command parameters from these ranges.

Tests should pin the boundaries so that a constant with the wrong value fails at once. A new instance should have the documented defaults for both tones. Frequency should accept 50 and 40000 and reject 49 and 40001. The magnitude checks should cover both tones. At 10500 Hz, 3.5 is accepted. Just above 10500, 3.5 is rejected and 2.5 is accepted, and the same pattern holds at 15500 and 20500. At 40000 Hz, 1 is accepted, anything above 1 is rejected, and anything below 0.1 is rejected in every band. Cycles should accept 999999 and reject 1000000.